Concordance searches made with wildcards find nothing when the user selects only part of a word. For example, "gard" should find "garden", because the Concordance command adds a wildcard by default. Today that wildcard is dropped, so the search looks only for the exact fragment. Prefix searches should match indexed words and mark the whole word in the result.

Today `Words` splits text into runs of word characters and drops everything else, so a trailing `*` from a Concordance query never reaches the lookup. `ConcordanceEx` then tries `gard` as an exact key in `Store.Postings` and gets an empty set. Rather than parse queries separately in the caller, I'll give `Words` an optional `wildcards` flag that defaults to false. When the flag is set and the character right after a word is `*`, the word keeps that `*`. The `i < text.Length` guard keeps the check inside the text. Other callers keep today's behaviour through the default.

The concordance code must then turn a word ending in `*` into the union of postings whose keys begin with the trimmed prefix. When it marks the hit, it should search for the trimmed prefix and take the length of the whole word found there. A test should check that "gard" lists the garden row with "[garden]" marked.

One thing to check: when the text ends in the middle of a word, that word is probably added after the loop and would not get the `*` this way.